The code-behind for the category (fenlei) management page is hard to read. Names like `ayl`/`aly`, `item1`, `strsqlone` and `strsqltwo` say nothing about what they hold, and one closing brace is misindented, so the shape of the method is hard to see. I want the names to describe their contents and the indentation fixed. Behaviour must not change: adding root and child categories, cascading deletes, and the list and dropdowns should all work as they do today. The goal is to make the next change to this page easier.

The page keeps an `ArrayList` field called `ayl`. `GetAllId` fills it recursively. On the first call, where `count` is 0, it adds the starting id. It then queries `lanmu` for rows whose `parentid` matches, adds each child's id, and recurses into that child. `DeleteFenleiID` then turns the collection into a comma-joined string through `ArrayList2String` and runs one `delete ... where id in (...)` before reloading the list. So the field is simply the set of category ids to delete. Its name, and the parameter `aly` in `ArrayList2String`, hide that and look like typos of each other. I'll rename the field to `ids` and the parameter to `list`. The helper is generic, so `list` is enough there.

In the method that builds the table rows and recurses through `MakeTr`, each row also becomes a `ListItem` named `item1`, and that one item goes into `ddllm`, `ddlnew` and `ddlold`. The "1" suggests an `item2` that doesn't exist, so plain `item` reads better. I'm only renaming here. Whether one `ListItem` instance should be shared across three dropdowns is a separate question, and it needs its own look before anyone touches it.

The two insert handlers each build a SQL string, one in `strsqlone` and one in `strsqltwo`, and pass it to `shujuku.ExecuteSql`, with the result going to `UImsg.PageRender`. The numbering only tells them apart across methods. Since each string is local to its own handler, both can be called `sql`, which matches the local name in `DeleteFenleiID`. The statements and the calls stay the same. There is also a closing brace for the method that calls `GetAllId(id,0)` and `DeleteFenleiID()` sitting at column zero. I'll indent it to match the rest of the class.

I chose renaming over restructuring on purpose. The code hints at larger cleanups, such as returning the collected ids from `GetAllId` instead of filling a field, or replacing `ArrayList2String` with a join. Either would change more than names, and this task is about readability only. Keeping it to renames means the change can be checked by reading it.

The main risk is a name collision. Before renaming I need to check the rest of the class, including `Page_Load` and `btnmodok_Click`, for existing locals or parameters named `ids`, `sql`, `item` or `list`. A local `ids` anywhere in the class would hide the field in that method and quietly change what gets deleted. A second `sql` inside one of the insert handlers wouldn't compile. I also need to make sure every remaining use of `ayl` gets renamed, including any in the tail of `ArrayList2String` or other methods. A missed reference would fail the build, which is at least obvious. Nothing outside this page should refer to these private members, but a project-wide search is cheap.

Testing should confirm that nothing changed. Deleting a category with nested children should remove that category and every descendant, and leave sibling branches alone. Adding a root category and adding a child under a chosen parent should each insert one row with the right `parentid`, and show the same message as before. After each action, the table and all three dropdowns should list the same entries, with the same indentation, as before.